The user interface shows raw string ids instead of readable labels. The string table ships with no translations, so anything not registered through AddString at runtime comes back as its id. The Japanese texts for the ids the code actually reads should ship with the library and be available from the first lookup. That way menus, property labels and similar text read properly without every host having to feed in the whole table by hand.

Right now StringTable keeps a dictionary keyed by language, id and Category. Only AddString fills it, and a miss returns the id itself. Nothing fills it by default, so a fresh process sees ids everywhere. I want the Japanese texts packed into the assembly as a tab-separated resource, read once in a static constructor. That guarantees the table is filled before the first lookup, with no explicit init call that someone could forget. A tab-separated file with a header row is easy to edit by hand. The header names the Category of each column after the id column, and Enum.Parse maps those names, so adding a category column needs no code change. Empty cells mean no entry, so those ids still fall back to the id. A literal backslash-n in a cell becomes a line break, because a real newline cannot sit inside a line. Entries go under "japanese", which is the default activeLanguage. AddString can probably still override them afterwards, since it writes to the same dictionary.

Some edge cases. A row with fewer cells than the header just has no entries for the missing columns. A row with more cells would overrun the categories array, so the file must stay well-formed. If the resource name is wrong, the stream is null and the type initializer fails, so the build must embed the file as "RalveLin.StringTable.tsv". The input and group property entries also need to take LabelText so the looked-up text reaches the properties explorer. A test should check one known id per category, the fallback for empty cells, and that "\n" is converted.